Sales order tests in Veldazo.Tests need to reflect how orders should behave. Unlocking an order should clear the locker, leaving the lock column empty instead of storing zero. A pick list printed after a delivery the same day should still show the lines delivered today. Completing an order should leave the correct on-hand quantity for every stock item, not only one of them. Add test checks for all three.

The unlock test currently asserts that LockedByStaff reads back as 0. That passes whether the column holds zero or NULL, because the getter turns both into 0. I want to pin down that unlocking really clears the row, so I check orderDR.Row["LockedByStaff"] against DBNull.Value. The setter now stores null when given 0, so a stray zero in the database is what this check should catch.

The pick-list test only checks that printing leaves a single SalesOrder row. It never looks at the printed output. SalesOrderPickListReport now adds DeliveredToday to NotYetSuppliedQuantity, and for lines that packed something today the service stores what is not yet packed today. So a line delivered today should still appear on the list. I read the newest print of that report and assert that it contains "S1 " and "S3 ". The trailing space keeps a longer code from matching by accident. I should confirm that the fixture in OrderWithThreeLines really puts S1 and S3 in the to-pick state. I also need to check that NewestPrint exists or add it. In the completion test, the existing check covers stock 3 only. Adding stock 1 at 8 checks that posting reduced on-hand for both stocked lines, not just the last one.